When the background data load fails, the form behaves as if the load succeeded: it builds the tree and binds data anyway, and the progress message window stays open. It should report the error and stop. Reloading should also not leave duplicate tree nodes.

Right now MyWork_RunWorkerCompleted goes straight into CreateTree and the data binding without looking at e.Error. When the worker throws, that means the tree is built from data that is incomplete or missing. The user gets no sign that anything failed, and FrmMessage, which is probably the progress window, is never closed. The fix is to check e.Error at the top of the handler. If it is set, I close FrmMessage when it exists, show the message through BaseOp.Msg, and return before any tree building or binding happens. I'm doing it in the completion handler rather than catching inside DoWork, because the error already reaches this handler through e.Error.

CreateTree appends to TVwList.Nodes but never clears it. Running the load a second time therefore duplicates every node, so I clear the nodes at the start of the method, next to where ZoneID is reset. A test should cover two things. First, a worker failure shows the error, closes the message form and leaves the tree empty. Second, calling CreateTree twice produces the same number of nodes as calling it once.